Several operations on the hand connector cannot be relied on by callers. The grip preview calls hand back nothing to await. Resetting and importing a configuration fire and forget, so callers cannot tell when they finish or whether they failed; a bad backup fails silently. The setters for open gain, close gain and open saturation threshold only read the current value and change nothing. A Bluegiga dongle listed on a serial port that cannot be used should make the scan report false and raise a dongle issue. Failed connections should leave a trace in the log.

The three grip preview methods on the connector, SendGripPreviewWithGripId, SendGripPreviewWithButtonAndPosition and SendGripPreviewWithPosition, call into libInstance and then return null, even though they are typed Task<dynamic>. A caller that awaits them gets a NullReferenceException, so the tests fire them and then poll with Events.Until until the linked session shows the preview position. The fix is to return the library's own task. After that the test can await the call and assert PreviewPosition equals 128 right away, which also checks that the task only completes once the library has finished.

ImportConfiguration and ResetConfiguration return void on the interface and are async void in the connector. Callers cannot await them, and any exception escapes onto the synchronisation context instead of coming back to the caller. Import is worse: it does not even await libInstance.ImportConfiguration, so it raises "RestoredHeader" and calls OnRestoreComplete whether or not the import worked. I am making both return Task on the interface and in the implementation, and awaiting the library call inside Import. The obvious alternative is to keep void and add a completion event, but the connector already exposes Task-returning members such as ExportConfiguration, so Task fits and lets failures reach the caller. Because of that, importing "not a backup" should now throw, and the test should assert with ThrowsAnyAsync. For reset, the test can await it and then check straight away that both notices arrived in order, and that CloseNoiseThreshold, the tenth setting, reads 40 in the linked configuration bytes before any reconnect. The restore test gets the same check for LongHoldOpen at setting 58. These checks pin down that the data reached the hand itself, not just something that shows up after a reconnect.

The gain setters are plain mistakes. openSaturationThreshold, setCloseGain and setOpenGain each call the matching getter with null and ignore their argument. They should call setOpenSaturationThreshold, setCloseGain and setOpenGain on the library with the value they are given. The sensor test should set open gain to 3 and the saturation threshold to 210 through the connector and read them back. It should also set close gain to -2 after -1 was already set, so that a no-op setter cannot pass by accident.

For the dongle case, PortManager.Open asks WMI for the Win32_SerialPort entry and calls portObject["Availability"].ToString(). If that property is missing, this throws a NullReferenceException. A null-conditional read avoids that. I am also wrapping the searcher and its collection in using declarations so they are disposed. The test writes a fake serial port entry whose device path probably does not exist, and which has no Availability property. It then expects ScanForAvailableHands to return false and DongleIssue to fire. I still need to confirm how the scan turns a failed Open into that event. I am probably relying on the existing dongle-issue path rather than adding a new one, and the test has to delete its entry in a finally block so it does not leak into other tests.

ConnectToHand swallows exceptions and returns false with no trace. I will keep returning false, but log the message through LogMessageWithTime so failures can be diagnosed.

Other tests worth adding: the library event callbacks on LibEventHandler, such as DiagnosticsEnded and ConfigInSync, should return tasks that complete, and DiagnosticsEnded should still raise the connector's event. A command such as MirrorSlotTransfer sent with no hand connected should fail visibly rather than hang. Any other implementation of ISharedLibraryInterface, and any caller of Import or Reset, also needs checking for the new Task signatures.